The store's reward date is written to the save file in whatever culture the device has at the time. If the player changes the device's language or region before the next start, the date can fail to load or be read as a different day. A failed load also leaves the save file open. The reward date should survive a locale change between sessions. Save files already written in the device's own culture should still load. The file should be released whether or not loading succeeds, because losing the saved coins and tickets over a settings change is not acceptable.

Right now Save writes m_rewardDate.ToString() and Load reads it back with DateTime.Parse. Both use the current culture. A date saved under de-DE has the form day.month.year with dots. Under en-US that text either fails to parse or lands on the wrong date. When the parse throws, the exception skips sr.Close(), so the StreamReader stays open. The currencies and tickets after the date never load either.

I will write the date with the invariant culture so the format does not depend on the device. On load I try the invariant culture first. If that fails, I fall back to the plain current-culture DateTime.Parse, so files written by the older code on the same device still read. The fallback has a limit. An old file whose text happens to be valid invariant text, but was written in a day-first culture, can parse without error as the wrong date. That ambiguity can't be resolved from the string alone, and I accept it for legacy files only. All of the Load body after the reader opens goes inside try/finally so the reader always closes. A file that parses under neither culture still throws, but no longer leaks the handle.

In the quantity-decrease path I am switching the unequip check from IsEquipped(ticket) to the ticket's own Equipped flag. I should confirm those two mean the same thing before relying on it. The store test should pin the locale scenario. It sets de-DE, buys and equips a skater, and lets the store save on destroy. It then switches to en-US and builds a new store from the file. The coins, bought and equipped state, and the reward date compared through invariant strings should all match, and the test restores the original culture afterwards.